The check for a pending client upgrade can report a newer version when there isn't one. If the pending build number is higher but its minor version is lower (for example 2.1.x pending against 2.3.x installed), it still counts as an upgrade. Only genuinely newer versions should be offered.

The condition compares pendingVersionInfo with clientVersionInfo in three ways. A higher Major wins. The same Major with a higher Minor wins. The same Major with a higher Build also wins, but that third branch never checks that Minor is equal. So a pending version with a lower Minor and a higher Build still passes, and AvailableVersion gets set to a Major.Minor.0.0 string for an older release. The fix is to make the Build comparison apply only when both Major and Minor match, which gives a proper lexicographic ordering. I could replace the whole expression with Version.CompareTo or a tuple compare. That would also bring Revision into the comparison, though, and I don't want to change behaviour beyond the bug.

Tests should cover these cases:
- A lower Minor with a higher Build gives no upgrade.
- An equal Major and Minor with a higher Build gives an upgrade.
- A higher Minor with a lower Build gives an upgrade.
- Identical versions give no upgrade.